Printing a single term shows a multi-part scalar without brackets. For example, "(R1 + R2)*x" comes out as "R1 + R2*x", which reads wrongly and does not match how whole equations are printed. Also, `Equals` on an equation calls two equations with equal terms different, so `Contains` and similar lookups miss duplicates. Both should agree with `==`.

The static `ToString(term, space)` writes the scalar followed by "*" with no parentheses, unless the scalar is "1". A scalar such as "R1 + R2" therefore runs into the element, while the equation's own `ToString` already yields "(R1 + R2)*x=-y+(2)*z". I'll wrap the scalar in "(" and ")*" in that same branch, so a "1" scalar still prints just the element. The existing fix-up for a leading '+' still applies to the result.

`Equals(object)` compares `left` and `right` with `==` on the lists, which checks references, so distinct lists holding the same terms count as unequal. `operator ==` already compares term by term, so `Equals` should just return `this == t_obj` after its null check. The order-sensitive behaviour of `==` then carries over to `Equals`. `GetHashCode` still needs a look so that it stays consistent with the new equality. Tests should check that the term string is "(R1 + R2)*x" and that `Contains` finds a freshly built equal equation.